The in-game UI code no longer builds against the current UI data and in-game UI services: it uses member and argument names those services don't offer. The specialization display and the other panels need to compile again and keep their colors, icons and behavior.

In the specialization panel, the code reads specialization.iconColor from the result of uiDataService.UnpackSpecializationData. That value probably has no such member now: its color is exposed as color, next to icon and name. The panel gives the full-alpha color to the icon through SetDefaultColor. It then lowers alpha to .25 on the local copy and uses that faded copy for specializationBackroundOutput and the quoted string. I keep that order and only rename the member to color. The data is probably a value copy, so mutating alpha stays local to this method, but that is worth confirming.

Other call sites need the same kind of alignment. Some read the unpacked tuple as Item1/Item2/Item3 instead of by the old field names. Named arguments become simplifyValue and sessionRunning. The marker setup gets defaults for iconColor and addListener. A test should check that the icon keeps full alpha while the background and quote tint use alpha .25.